Test helper work is needed so that tests survive a closed main window and modal file dialogs. Today, once any test closes the main form, later tests receive a window that is never shown again. Also, a file dialog the program opens blocks the run, because only message boxes are answered. Tests should reopen the form when it is hidden, cancel file dialogs, and record their titles for checking.

The shared App.Main helper uses a module-level Started flag. It sets the working directory and shows the form only on the first call. If a test closes the MD2xp form, Started stays True, and every later call hands back a form that is not visible, so the tests that follow run against a dead window. Tying the check to Form.Visible fixes this. The startup work then happens again whenever the form is not showing. I think that is safe, because resetting Environment.CurrentDirectory to Application.StartupPath is harmless.

MessageBoxes only handles the message box type. It reads its msgbox_text field and sets DialogResult. Any other modal form from the WinForms assembly, such as a file dialog, would hang the test. I add a second branch for forms whose type comes from the same assembly as Form and that are Modal and Visible. That branch records Box.Text and sets DialogResult to Cancel. Cancel is the neutral choice: no file is read or written, and the test can still assert which dialog appeared by its title. The Visible check stops it from cancelling a dialog that is already gone. A test should pin down that a file action records the dialog title and leaves the program's state unchanged.